In battle, a monster with zero speed, such as a chest, can still get a turn and attack when its wait count is the smallest. A chest should never act. Only live combatants with speed should be queued ahead, so that chests behave as inert targets.

Today btl_que_sort builds an index array over btl_chr_max and sorts it. The only test for putting a combatant ahead is btl_chr_hp_write > 0, and btl_act_que_time_cnt breaks ties among the living, then the index. A living character with btl_chr_agl of 0 therefore sorts purely by its wait. A chest whose count happens to be lowest lands at the head of btl_act_que_tbl and takes a turn. The fix is to treat "can act" as alive and agility above zero. I precompute that into a bool array, so the comparator stays simple and the check is not repeated per comparison. The rest of the ordering stays as it is, and it stays deterministic on ties. I am not touching the turn-taking code itself. Keeping non-actors at the tail seems enough, but it is worth a look to make sure nothing pops a tail entry anyway.

A test should give the encounter's monsters speed 256 in field 21 of monster_tbl, which probably becomes zero agility, then force their wait counts to 0. It should check that a round produces no monster attack lines, and that a player still acts first.